Quest titles and descriptions in the quest list sometimes show the wrong goal number. Whether the goal value gets filled in depends on whether the quest has a token reward, not on whether it has a goal. Quests should always show their own goal value when they define one, whatever their reward type.

Right now `_goalValue` is set from `quest.Template.goal_value[0]` only when `quest.Template.token_reward` is non-null, and otherwise it is 0. That value is then formatted into both the localized title and description through `string.Format`. So a quest with a goal array but no token reward displays 0 in its text. A quest with a token reward but a null `goal_value` would probably throw a null reference. The guard is checking the wrong field. It should check the array it actually indexes, `goal_value`.

I'll switch the null check to `goal_value` and keep 0 as the fallback, and I'll update the comment so it matches. I'm not adding a length check here. An empty but non-null `goal_value` array would still throw on `[0]`. Whether that can happen in the quest data still needs a look. A test should cover three cases. A quest with a goal value and no token reward formats with its real goal. A quest with a null `goal_value` formats with 0. A quest with a token reward and a null goal no longer throws.